On a Debitor or Kreditor line in the draft entries editor, the customer or supplier lookup has no test coverage. Typing part of a name should offer matching actors. Picking one should fill in that actor's account, and an unknown name should be reported. That behaviour needs to be pinned so it does not regress.

Today `SearchActorsAsync` runs a search once the typed text is long enough. It skips values that already end in a number in brackets, such as "Name (123)", so the hits are not replaced. `SetActorAsync` trims the name, handles an empty value, and for a known actor fills in the line's defaults: account, contra account, VAT type, text and due date. Both methods are private, so only the component's own code and markup can reach them. I am widening both to internal, which keeps them out of the component's public parameter surface while letting other code in the assembly call them directly. Whether the test project can see internals still needs a check. Making them public would expose them to every consumer, and that is more than this needs. Their behaviour stays the same.

The test should switch the kind select to the Debitor value and type "Je". It should then assert that "Jens Hansen (1001)" is offered in the actor datalist. Committing that value should set the account cell to 1100 and leave the actor cell showing the picked value. A name the gateway does not know should produce a visible error.